The archive base class and the components built on it disagree on member names, so the project does not compile. The subclasses, including the new 7z component, work with the shared entry list and the per-entry hook under names the base class does not have. The base class needs to expose the entry list and the per-entry hook under the names the subclasses already use. Entry handling must stay as it is: listing, skipping, extraction, adding files and reset. Then the existing archive components build again and the 7z component can add entries and take part in extraction.

The base class keeps every entry in a protected internal ObjectList named `entries`. Almost everything goes through it. `GetEntries` returns it, `ResetEntryStates` sets the sizes back to -1, and `ShouldSkipEntry`, `ValidateInputFile` and `IsEntryInsideBasePath` read paths and attributes from it. The setup pass totals `hfc` and sizes `entrySkipped` from it. `ProcessEntries` loops over it. `AddNewEntry` appends an `EntryBase` to it, and `Reset` clears it. Before each entry is extracted, `ProcessEntries` also calls an empty virtual hook, `OnEntryBegin(index)`.

The subclasses do not use those names. The zip-style component returns `r` and overrides `AddNewEntry` with `r.Add(new ArchiveEntry())`. The new 7z class overrides `AddNewEntry` with `r.Add(new ZipEntry())` and reads `((EntryBase)r[index]).F()` in `WriteEntryData`. Neither compiles against a base class whose field is called `entries`. The zip-style component is also being aligned on `AddNewEntry`, `GetProperty` and `ExtractTo`, which the base already declares. So the field is the one remaining mismatch in this class, together with the hook.

I could rename the references in each subclass to `entries`, or add a second accessor so both names resolve. A second name for the same list means two spellings for one thing. Renaming every subclass means touching several files, one of them brand new, and risks missing a reference. It is cheaper to rename the single field declaration here and follow it through this one file. The name `r` is terse and its meaning is unclear, but it is what the derived code already uses. Visibility stays protected internal and the type stays ObjectList, so nothing outside the hierarchy should notice. `GetEntries` keeps its public name and still returns the same list object.

The hook needs more care than the field. Renaming `OnEntryBegin` to `ApplyEntryPassword` matches what the subclasses probably override to set a per-entry password before extraction. If a subclass declares that method with `override` and the base still uses the old name, the build fails, which is at least visible. If it declares it without `override`, it compiles, the base keeps calling its own empty method, and passwords are silently never applied. The call site in `ProcessEntries` stays where it is. That is after the relative-path check and `D(index, skip)`, inside the branch where the entry is neither skipped nor matched by `extractFlags`, and before test mode sets the path and `ExtractEntryAt` runs.

Nothing else changes, and each rename has to be exact. The `r.Count - 1` indexing after `AddNewEntry` in the file-adding code only works because the overridden `AddNewEntry` appends to the same list. If a subclass ever kept its own list under the old name, that line would set the name, path and attributes on the wrong entry. The catch block in the extraction path clears the list on an exception, and `Reset` clears it too. Both must clear the list the subclasses fill. I also still need to check that the other archive subclasses, and any callers outside this file, do not still say `entries` or `OnEntryBegin`.

The first test is that the whole project builds with every component. After that, the tests should pin down three things. Adding files through the 7z component should produce `ZipEntry` objects that `GetEntries` returns, with name, path and attributes set on the last entry. `ApplyEntryPassword` overrides should be called exactly once per entry that is actually extracted, and not for entries skipped by attribute or by path. `Reset` and the exception path should leave `GetEntries` empty.